The comments in IngenicoManager are full of internal tracking references like "WL-SERVICE-015" and "vil-001", and the section banners carry sequence numbers ("1. CREATE INTERFACE", "3b. ADD CONSECUTIVE ITEMS", "13. RECOVER TRANSACTION"). To anyone without access to whatever list those references point to, they mean nothing. The numbering is also already out of step with how the file is laid out. I want these references and section numbers stripped out, keeping the explanatory text of each comment and each section title. The file should read clearly on its own, and no behavior may change.

The class wraps the Ingenico FP3 DLL calls: creating the interface, starting a transaction, adding items, payments, voids, PrintMF and Close, pairing, and extras like Gider Pusulasi, Customer Avans, Matrahsiz, KDV info and departments. Its comments mix two things. One is useful explanation, for example that ALREADY_DONE is treated as success, that Close must not run after a failed PrintMF, that currency 949 means TL, or that quantity is multiplied by 1000. The other is a prefix such as "WL-SERVICE-0xx:", "vil-001" or "vil-003". Those prefixes point to an external requirement list, and that list is useless to a reader of the code.

The section banners also carry ordinal numbers, 1 through 13 plus a "3b". The later banners (VOID METHODS, GIDER PUSULASI, GET DEPARTMENTS and others) have no number, so the scheme is already inconsistent. Any reordering or insertion would make the numbers wrong as well. The banner title alone says enough.

The simplest edit is to delete just the prefix and the number, and keep the rest of each comment word for word. I considered rewriting the comments more thoroughly. That would widen the change and risk losing notes whose wording matters. Examples are "FIXED PART OF STRUCT: DON'T CHANGE" from ExEcrDev.bas, the DLL signature notes for Json_FP3_VoidItem, Json_FP3_CustomerAvans, Json_FP3_Matrahsiz and Json_FP3_GetAllowedKDVInfo, and "DO NOT Close — transaction stays active". Those all stay exactly as they are. Where a reference sat in an inline trailing comment, such as on the subtype, currency, count, amount and KDVDahil fields, I keep the descriptive tail ("TL currency (949)", "Multiply by 1000", "float->uint", "int (0/1)"). One comment read only "WL-SERVICE-021: TL". It becomes just "TL", which is terse but still meaningful next to 949.

Some edge cases need care. A few comments begin with a reference and then continue onto a second comment line. Only the first line should change, so the continuation lines still make sense afterward. The comment "isBackground=0 (FALSE)" loses its prefix but still explains the literal. Some banners had both a number and a reference ("2. START TRANSACTION — WL-SERVICE-003/vil-001"). Those need the em dash and the reference removed along with the number, so no dangling dash is left. I also need to be sure I touch only comment text. No statement, literal, or argument to FP3_Start, Json_FP3_Close or ExecuteWithBusyRetry may change. The values 949, the ×100 and ×1000 scaling, TIMEOUT_DEFAULT and the buffer sizes must all stay the same.

No other code should need to change, since nothing reads comments. After editing I still want to search the whole project for leftover "WL-SERVICE" or "vil-0" strings, possibly in other files, docs or log messages. Log message text is runtime output, so if any appears it would be a separate decision. I also need to check that no documentation refers to sections by number.

There is no behavior to test. The check is that the project builds cleanly and that the existing tests, if any, still pass unchanged. A quick look at the compiled output or a rebuild confirms that only comments were edited. A grep of this file for the reference patterns and for numbered banners should return nothing.